When ShowContact gets a contact name that is known along with a phone number that is not, it fails to show that contact, or it creates a new one when creation is allowed. The known name's contact should open, with no new contact created.

ShowContactEx is meant to look up by id or name first and fall back to the number. Today the number check runs whenever bHasNumber is true, even when an id or name was also given. If the number is missing from the contact cache, ResolveRecipientByNumber fails and the "Number not found" path runs. That path returns S_FALSE or, when createIfNotExists is set, creates a contact. The number overrides a name that would have matched.

I'm gating the number lookup on !bHasContactId && !bHasName, so the number is used only when it is the only input. I'm not trying both and merging, because id or name is the stronger key. The doc comment needs rewording to say number lookup happens only when no id or name is given. A test should call ShowContact with "Smith, Ann" and an unknown number and createIfNotExists true. It should assert success, assert that Ann is the contact shown, and assert the contacts folder count is unchanged.